In the wizard's second step, choosing Office 365 as the target only disables the Export button. There is nowhere in the window to enter Office 365 credentials, so an Office 365 export can only run through Manager. The step should let a person give each selected NSF file its Office 365 user and password, or use impersonation: an admin user and password plus each file's user. It should then export into those mailboxes. Missing details should produce a clear warning instead of a failed run, so the window is as usable for Office 365 as it is for Exchange.

Today `rdBtnTarget_CheckedChanged` sets `btnExport.Enabled = !rdBtnOffice365.Checked`, so selecting Office 365 leaves the step unusable. The view already carries the Office 365 inputs the export needs: `m_ISOffice365UserImpersonation`, `m_Office365AdminUserID` and `m_Office365AdminPassword`. The selected-file table `m_objSelNSFDataTable` is built with "UserId" and "Password" columns, but `LoadSelectedFiles` adds every row with empty strings there. Nothing in the window ever fills those fields or columns. The missing piece is a way for a person to supply them.

PST/MBOX and Exchange each get their own options panel that is shown or hidden by the target radio buttons, so I'll add one more, `ExportToOffice365`, built on `ExportOptions`. It keeps the same date filters, duplicate-contacts and advanced options. I don't want to stretch `ExportToExchange` to cover this. That panel is about connecting to a server and ticking mailboxes that are found, while Office 365 needs per-file credentials. The panel gets an impersonation checkbox, admin user and password boxes, and a grid with one row per NSF file and its user and password. On commit, the grid writes back into the same "UserId" and "Password" columns the presenter already reads, so the export path after the view should not need to change.

The rules for a complete entry differ by mode. With impersonation, the admin user (trimmed) and admin password must be non-empty, every row needs a user, and the grid's Password column is hidden. Without impersonation, every row needs both a user and a password. Users are trimmed and passwords are not. A cell that is still being edited when Export is pressed has to be committed first, so reading the grid starts with `EndEdit`. The grid is rebuilt whenever `LoadSelectedFiles` runs, so going back and changing the file selection can't leave stale rows. Passwords in the grid should show as stars, including while one is being typed.

In the export handler, the Office 365 case refuses with a warning if the entries are incomplete. After that, the impersonation flag and the admin user and password are copied from the panel into the view's fields before the export starts. The Domino-mailbox flag should be set on the new panel the same way it is on the other two. I still need to check that the filter options are taken from the Office 365 panel when that target is chosen.

The window test should drive the step the way a person does. Values go into grid cells through `BeginEdit` and the editing control, not by setting cell values directly, so the commit path is exercised. The test first checks that the panel is visible and Export is enabled for Office 365. It exports with impersonation, using the admin's credentials and Anna typed as the user, and expects three messages in Anna's Sample.nsf Inbox. It then goes back, turns impersonation off, and presses Export. That must be refused with an alert that starts with "Please give every NSF file its Office 365 user and password". After Anna's password is typed, the export succeeds, the password appears in the table, the Inbox holds six messages, and no folder exists for the admin in the store.

The existing test that calls the writer directly for a recurring task was there only because the sample did not carry such a task. I'll drop it and instead have the Manager export test check that "Prepare slides" comes out with "Recurrence: Weekly, every week on Friday; from 2024-01-05; 4 occurrences" and "Importance: High". This probably depends on the sample now carrying that task through, which I need to confirm. The usings for the writer and messaging-item namespaces go away, and Windows Forms and the View namespace come in.